The ETA_I_2015_02_11 test fixture sets up an HDBPosition with enum members that probably no longer match the current ProFi and Pririra contracts. Examples are EProduct.PririraEU, ELatticeGirderDirection.x_Direction, EArrangementStrategy.MinWorks, SlabTyp.Flat, PerimeterType.Rectangle and two lattice girder types. The test project should build again, and this fixture should describe its Pririra position with the values the contracts define today. The other Pririra unit tests are being brought into line in the same way, so the suite can run as a whole. The assertions about the computed position should still mean what they say.

The fixture fills an HDBPosition inside a With block. It sets the design code "ETAD", unit case 2, the product and the Pririra lattice girder settings. These include direction of FDB and load, arrangement strategy, joint alignment, surface roughness and the upper loop input option. It then sets the slab, loads, reinforcement option, arrangement and the bond proof girders. Several of these assignments use enum members that I take to be gone from the current contracts: PririraEU, x_Direction, T, MinWorks, Middle, Upper, Minimum, Flat, RhoSimple, SW_ohne_Kopfbolzen, Fdb14_4, Fdb14_4c and UseOnlyOneInnerPerimeter. The assertions near the end compare both perimeter types against PerimeterType.Rectangle. The sibling tests, UnitTest_DS4, UnitTest_180425_Fehler_ProFi and the other ETA_I_2015_02_11 part, have the same kind of stale names.

The cause is drift between the tests and the contract enums. No logic needs to change. Each setting has to be mapped onto a member that exists now. For most of them I use the same targets as the sibling files, so the suite stays consistent: EProduct.Pririra, Vertical, Compression, Standard, ESurfaceRoughness.rough, SlabTyp.Composite and EInputOptionsReinforcement.Ratio. For joint alignment I take Center horizontally and Top vertically. For the upper loop option I take Default, and for the arrangement Art I take HDBArt.Undefiniert. The bond proof girder types become E and EQ, and the expected perimeter type becomes RectangularFk for both inner and outer.

I could delete the stale settings and rely on defaults. That would hide which inputs the expected numbers depend on. Mapping every assignment to an explicit current member keeps the fixture readable and reviewable. It also keeps it comparable with the other Pririra tests.

Some mappings need care. The reinforcement option is followed by a CType of RhoProvider to rhoSimple, and that cast throws unless the chosen option installs a rhoSimple. I still need to confirm that Ratio does so. The comment there names RhoSimple and should be adjusted to match. The inner perimeter option is set through GetCalcOption(Of IPerimeterOption)().InnerOptions. The value I put there comes from ProFi.Project.ETACalcOption.InnerPerimeterOptions and is InputLoadIncreaseFactor, which does not obviously mean "only one inner perimeter". The comment above it and the later InnerPerimeterType assertion rely on that single-perimeter meaning. Both the type compatibility and the meaning need a look before I trust it. Setting Art to Undefiniert may also change how the arrangement is chosen.

The numeric expectations in this file depend on inputs I leave alone. These are LoadIncreasePercent = 40, which gives the 1.400 BetaFactor, VEd of 450 kN, slab dimensions of 8 × 100 cm, Rho = 1.2 and the girder geometry. The asserted MaxDistanceZoneD of 225 mm, which is 1.5 × d with d = 150 mm, should stay valid as long as the slab effective depth is unaffected. Still, a different slab type, arrangement Art or girder type could move these results, so every assertion has to be rerun rather than assumed.

What the test should pin down is that the fixture builds against the current contracts. The position should then compute without an InvalidCastException on the rho provider. The existing assertions should still hold, with both perimeter types now expected as RectangularFk. I will run this test together with the siblings whose setups are being realigned in the same pass.